In the state machine, a state that has no enter handler never counts as started. Because of this, every call to UpdateStateChanges re-runs that state's transition, exit and enter logic included. The wanted behaviour is that the first call marks the machine started even when the state has no enter handler. After that, transitions should happen only on a real state change or a requested retrigger.

UpdateStateChanges runs a transition when m_state differs from m_pendingState, when m_retriggerIfSame is set, or when m_stateStarted is false. At present m_stateStarted is set only inside the branch that invokes the enter handler. For a state without an enter handler the flag stays false, so the condition holds on every update and the transition body runs again each time. That repeats any exit handling and any other work in the body, and the existing comment even describes this as deliberate. That is wrong for a flag meant to mean "first call done".

The fix is to set m_stateStarted = true after the enter-handler check, so it is set on every path through the transition. I update the first comment to match and remove the second. An alternative is to give every state an empty enter handler, but that pushes the burden onto callers and leaves the flag's meaning tied to handler presence. Other code that reads m_stateStarted still needs a look, and it may have relied on the old looping behaviour.

A test should use a state with no enter handler and call UpdateStateChanges several times. It should check that the exit handler runs no more than once and that no further transition happens until the pending state changes or a retrigger is requested.